The check for whether two version specifiers overlap gives wrong answers when one of them is a range: a range that covers the other version is treated as a plain version and compared only for equality. Also, the end version taken from a range still includes the range separator. Both should work correctly.

In the overlap check, `low` is a `BLVersion` built from a start version, so `low.ToString()` is probably never a range string. That means `IsRangeVersion` on it is always false, and the method always falls back to `IsEqual(low, high)`. The `high < end` comparison is then never reached, even when the earlier specifier really is a range. I should instead test the original string of whichever specifier starts first. `v1Front <= v2Front` already decides that, so I pick `version1` or `version2` from it. When the fronts are equal this picks `version1`; I should check that this matches how `low`, `high` and `end` are assigned in that case.

`GetEndVersion` takes `ver.Substring(index)` at the position of `VersionRangeFlag`, so the flag character stays at the front of the result before `RemoveVersionTag` runs. That end string then feeds `new BLVersion(...)`. Starting the substring at `index + 1` drops the separator. Tests should cover a range that contains a later plain version (overlap), one that ends before it (no overlap), two plain versions (equality), and `GetEndVersion` on a range returning just the bare end version.